When Parameter's nine-patch jump opens 工程 (Project), a real window manager may refuse to give the new form the focus. There is no way to reproduce that in tests. We need to check that 工程 still shows its page and hides the main window when activation is refused.

The test desktop runs its own small window manager thread. On every ClientMessage whose message_type is the active-window atom, it unconditionally writes that window into the root's active property. So in tests every activation request succeeds. Any code path that quietly depends on gaining focus, such as the Project page appearing as Parameter closes, can never fail here, even though it may fail under a stricter window manager.

I am adding a public volatile bool, RefusesFocus, that a test sets from its own thread. While it is true, the event loop skips the property update and the request is simply dropped, much as a refusing window manager would drop it. It is volatile because the manager thread reads it. I am not faking a different reply, because ignoring the request is the realistic behaviour. The new test sets the flag and runs the jump to Project. It asserts that a ProjectInfo control appears and that main is hidden. It clears the flag in a finally block, then checks that main is visible again once Project closes.